The free ad reward in the journey shop lobby has no test. It should be covered: tapping a reward slot should credit the player's record and the lobby's cash display, and lock that slot for its cool time while other slots stay usable.

The test class already checks the shop flows, such as the coin display reading "7,000", by tapping lobby buttons through Host.Tap and then waiting on EngineLoop. Nothing pins down the ad reward popup, so a regression in how slot rewards reach the record, or in the per-slot cooldown, would go unnoticed. I will add a fact that opens StageFreeAD_Popup through sp_btn_AdReward. By my reading of the globals, slot 1 grants Adreward_Value_Global (10) of item 2 (cash) and the cooldown is ten minutes. First the test checks that the count label reads "X10".

After tapping sp_btn_01, the test waits until Record["cs"] reaches 110 and the lobby's sp_txt_cash shows "110". This checks both the stored value and the UI refresh, since either can break on its own. It then runs the loop for one second. At that point sp_btn_01 should not be interactable and its cool time text should start with "09:5". That prefix allows for timing jitter instead of expecting an exact string. sp_btn_02 should still be interactable, which shows the lock applies to one slot only.